The match-period enum is referred to by a different set of member names in each part of the code. This file's switch uses ZERO through THREE, so it no longer agrees with the shared TimeNumber definition. Every caller should use the one agreed naming so the project builds and maps periods consistently.

This switch turns a Library11x11.TimeNumber into a PvPState. Today it matches ZERO, ONE, TWO and THREE, mapping them to FIRST_TIME, SECOND_TIME, OVERTIME and PENALTY, and anything else falls to Error. The rest of the code uses other spellings for the same periods: First/Second/Extended1/Extended2, FirstTime/ExtraTime/Penalty, and FRIST_TIME_ADD. The enum is settling on FIRST, SECOND_TIME, EXTRA_TIME and PENALTY_TIME, so these case labels have to follow.

I keep the mapping the same and change only the names. ZERO becomes FIRST, ONE becomes SECOND_TIME, TWO becomes EXTRA_TIME, and THREE becomes PENALTY_TIME. The fallback to Error stays. I could cast by integer value instead, but named cases are easier to read and the compiler checks them. The mapping should also stay the exact inverse of the PvPState-to-TimeNumber conversion in the restore extensions.

The comment above the switch still says ZERO to THREE, so it should be reworded to match the new names. The underlying integer values are probably serialized in replays, because period numbers are read back from ints, so I still need to check that the renamed members keep their order and values.

A test should round-trip each PvPState through both conversions and check that an unknown value gives Error.